The eSP sync-all validator's request and response methods return named tuples, which probably clash with the validator contract the rest of the project uses. Their return shape should match that contract so the class compiles cleanly and callers stay consistent, with unchanged validation behaviour.

Right now ValidateSyncAllRequest and ValidateSyncAllResponse both return a tuple whose elements are named validationResult and validationError. The request body just forwards to Validate. For the response, the first error text is kept so that, when both schemas reject the message, the caller sees the failure against the unmodified schema. The likely cause of trouble is that the interface or base declaration these methods implement declares a plain (bool, string). C# rejects an implementation whose tuple element names differ from the declared ones. So I make both signatures plain (bool, string) rather than add names to the contract and to every other implementation.

Nothing in the bodies changes, so results and error text stay the same. Any caller that reads .validationResult or .validationError must switch to deconstruction or Item1 and Item2, so those call sites still need a look. A test should check that both methods still return true with an empty or null error for valid XML, and false with the expected message for invalid XML, and that the response path still reports the error from the unmodified schema first.